This maintenance-standard screen in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxy. Several toolbar button and layout style names it uses have been renamed or dropped. Some names are now ambiguous between the QUADEDOR and SOLRIFEN global namespaces. The maintain-standard list call also no longer accepts the argument form the screen passes. The screen needs to compile again and behave as before: the same layout style as the other migrated screens, working save, refresh, export, insert and delete buttons, populated lube-style quick selects, and standard retrieval.

Today MyInit sets SelectedStyle to STStyle.MSD. The CommonButtons array lists ToolButton.Reappear, ToExcel, Retrieve and ClearMaintainData alongside Save, ModifyLog, Print, Insert and Delete. The tool-click switch dispatches ToolButton.Retrieve to DataRetrieve. The updated framework uses different names, and the other screens being migrated use them too: STSP for the style, ExportToExcel, Refresh, Close and CopyRecord for the buttons. I map Retrieve to Refresh and ToExcel to ExportToExcel, and I switch the style to STSP to match the other screens. Reappear and ClearMaintainData have no obvious counterpart, so I drop them from the array. Before doing that I need to check that no case branch or other code in this form still refers to them. The comment says the first self-defined entry maps to tool index 91 and the second to 92, so I leave the self-defined buttons untouched.

The second cause is name ambiguity. The file imports both the QUADEDOR and SOLRIFEN namespaces, and LabelText, GlobalClass and EventAndDelegate now probably resolve to more than one type. I could fully qualify every use, but that touches many lines. File-level using aliases are smaller and match what the other migrated files do. So LabelText and GlobalClass point at QUADEDOR.Global, and EventAndDelegate points at SOLRIFEN.UI.UserControls, which is what the chkVCTRLMILE CheckedChanged wiring needs. One exception: the GlobalClass alias sends unqualified calls to the QUADEDOR class, but GetDictionnaryBycode("LUBESTYLE") is meant to come from the SOLRIFEN UI global class. I fully qualify that one call as SOLRIFEN.UI.Global.GlobalClass so all four quick selects keep binding to the same dictionary table.

Third, the regenerated proxy declares the list parameter of GetMaintainStandard4CBEList as out, not ref, so the call site must use out. The local BindingList created just before the call is now overwritten by the callee. Keeping the initializer is harmless. If the service throws, the binding line is skipped as before, and the grid keeps its old contents. If the call fails without throwing, it is unclear what the proxy leaves in list, so the existing result check should still guard the binding.

Other edits go with this one. The companion dialog in the BRADALOR namespace moves from InsertOnly to NewEdit and renames its validType values. The STSP browse screen switches its ContainerState check from BROWSE to NotModify. Any other file in this screen's partial class, such as the designer, may also use old control enums, and I still need to check it.

To test this, the project has to compile first. After that, check these things:
- the toolbar shows Save, ModifyLog, Print, ExportToExcel, Refresh, Insert and Delete in that order;
- Refresh reaches DataRetrieve;
- the four lube-related quick selects show LUBESTYLE items;
- a query with an engine type, the set-standard checkbox and a service area fills the "DO_UI_SVC0210_C" grid.